When the mall's sell window selects an item, the quantity box should show one of that item. Today the count can be capped by the previous item's limit, or by no limit on first open, so a listing can go out with a wrong or empty count.

When a slot is chosen, the panel sets mQuantity to 1 and calls SetNumValue before it looks up the item. Only after that lookup is mMaxQuantity set from item.GetQuantity(). The count box's change handler caps the count at mMaxQuantity, so writing the 1 triggers a cap against the old value. That old value belongs to the previously selected item, or is still unset the first time the window opens, and the displayed count ends up clamped. I will move SetNumValue to just after mMaxQuantity is assigned and note in the comment why the order matters. I prefer this over loosening the handler's cap, because the cap itself is correct; only the ordering is wrong.

If the lookup fails, the code probably returns before reaching the new call, so the count box is not rewritten. That path still needs a look. SetPrice stays where it is. The sell-tab test should open the window on the bag's first item, the potion, and check that one of it is listed at the typed price and shows in the server's list.